The submission state checks no longer fit the state field. The field now holds the state code as text, not as a number, so the code no longer builds. Advancing a submission from 194 to 195 must keep working. So must writing the review comment for a submission in state 195.

Both methods gate their work on `tareaAlumno.EstadoIDTareaAlumno`. The first calls `uspTareaAlumnoUpdateEstado` with 195 only when the state is 194. The second writes the comment only when the state is 195. Any other state is a silent no-op that leaves StatusCode as it was. Elsewhere the state property has probably become a string, so comparing it with integer literals no longer compiles. The simplest fix that keeps the meaning is to compare against the string literals "194" and "195". Parsing the value back to an int would bring in failure handling for non-numeric values that the comparison doesn't need.

The stored procedure still receives the integer 195, and `TareaAlumnoID` is unaffected. Other callers or mappers of `EstadoIDTareaAlumno` still need a look. A value with padding or leading zeros would now fail the match. Tests should pin that "194" advances to 195, "195" gets the comment, and any other value leaves StatusCode unchanged.